The "status" console command says which level is loaded, lists the doors, and gives each player's position and health. It says nothing about what stands around player 1. Someone driving the game through this command can't steer toward enemies, objects, items or the level exit. I'd like "status near" to also list the nearby non-player agents (with their health), objects and dropped items, each with its position, plus where the exit is. An optional distance should follow "near", and without one a sensible default should apply.

Today the command handler calls PrintStatus with no arguments. PrintStatus writes the level, load state, doors, and one line per player agent with position, health and controller type. There's nothing about the surroundings. Anything controlling the game through this text interface has no way to find targets or the exit, so it can't navigate. The cause is simply that PrintStatus never looks past the players.

I'll give PrintStatus an optional float radius that defaults to 0, so current callers and plain "status" behave exactly as before. The command parses "status near [distance]" with the invariant culture, falls back to 5 when no distance is given, and passes 0 when "near" is absent. When the radius is above 0 and gc.playerAgent exists, I collect candidates from gc.agentList (only isPlayer == 0), gc.objectRealList and gc.itemList. Items with a null invItem are skipped because their name can't be read. Each candidate becomes a label paired with its position, and I keep those strictly closer than the radius to player 1. I'm using a short LINQ chain over tuples rather than three copied loops, which means adding the System.Linq using. The exit has no distance filter and is printed in the near listing whenever gc.exitPoint is set, since it's the main thing to steer toward.

One edge case: float.Parse throws on a non-numeric distance, and the surrounding handler probably needs a look to see how that surfaces. A test should check that plain "status" output is unchanged. It should also check that "status near" uses 5, that a given radius excludes things at or beyond it, that players never appear as agents, and that the exit line appears in "status near" output whenever an exit point exists.